The formation boxes on the main scene's tactics screen and on the match scene's tactics screen must each form a single toggle group, so only one formation is selected at a time. Today the same path lookup and group assignment are written out twice, once in UI and once in Boot. The wiring should live in one place so the two screens cannot drift apart.

Right now the UI class's prefab setup handles the TACTICS_SCREEN case inline. It finds FormationOptions/FormationContent/ScrollView/FormationPanel, takes the Toggle on its FormationBox template, and sets that toggle's group to the panel's ToggleGroup. Because the formation boxes are clones of that template, every clone joins the same group. Boot does the same thing by hand for OverlayCanvasMatch/TacticsScreenMatch, with fully qualified UnityEngine.UI types and a comment saying it mirrors the main scene. If the panel path or the template's name changes in one place and not the other, one scene's boxes stop being exclusive.

I'll pull the two lines into a public static method on UI, GroupFormationBoxes, that takes the tactics screen's Transform. I'll call it from the TACTICS_SCREEN case and from Boot, where it replaces the inline lines and the old comment. The new method's doc comment will carry that explanation. A static method works because the logic needs no instance state, and Boot already reaches UI by its type name. The behaviour stays the same: the lookup throws if the path is missing, exactly as before. A test should check that after grouping, toggling a second formation box on turns the first off, in both scenes.